The code comments in the swipe rules, and in several neighbouring files, point readers to numbered spec sections like §6.2, §6.4.1 and §6.5, and to ADR numbers. Those documents are not available to someone reading the source, so the references cannot be followed and only add noise. I want the comments to stand on their own: every pointer to a section or decision number dropped, with the explanation that was next to it kept. Gesture and lamp behaviour must stay exactly as it is. This is a comment-only cleanup.

SwipeRules sorts a drag into a zone. A start within 24 dip of either edge is Edge. Movement under the touch slop on both axes is None. An angle above 30° from horizontal is Scroll. A side that is not allowed, or a horizontal move under the fixed 56 dip lock, is Settled. Reaching 0.6 of the width with fullEnabled on is Full, and anything else is Reveal. Action then maps list, direction and item to an action string: the kill-switch comes first, the Start side gives "call" for callable items, and each list has its own End-side rule. In Lamps, ownCall is checked before the ringing/pickup test. The logic is fine. The trouble is the trailing comments: many are just "// §6.2", and others read "§6.4: your own line → transfer" or "§6.2: not every row has both sides". The section banners say "Incoming swipe-mode pill (§6.1)".

Those markers assume the reader has a document to look things up in, and nobody reading the code does. They look like citations, but they lead nowhere, and they will go stale without anyone noticing if the spec gets renumbered. The comments around them already carry the real reasoning, such as why the edge test runs first, why slop is checked before the angle, and why exactly 30° still counts as a swipe. So the section numbers contribute nothing the code does not already say.

The code offers two other options. I could copy the spec text into each comment, or I could keep the numbers and add a way to reach the document. Copying would bloat comments that already explain the behaviour in place. Keeping the numbers leaves a dependency the source cannot resolve. Removing the pointer is simpler. Where a marker was the entire comment, as on the Edge return, the None return, the Full return and the Calls/Contacts/Lamps case labels, I drop it. Where it prefixed a real explanation, I keep the explanation: "list scrolls, never a partial Reveal", "not every row has both sides", "your own line → transfer", "Call, every list", and "List Lamps + own extension → Transfer" on the ownCall parameter. The banners become "Incoming swipe-mode pill." and "Action → label resource key."

The edge cases are about wording, not runtime. The XML doc on startXDip has to stay well-formed, so the escaped &lt; and &gt; inside the c element remain untouched and only the trailing section marker goes. I need to check that no comment ends up empty or dangling. A stripped case label simply has no comment, which is fine. I also need to check that no identifier or string literal accidentally contained a section sign. All the occurrences I have found are in comments.

Other files carry the same kind of reference and should be cleaned in the same pass. GestureSettings cites §6.5 in its summary, on the LeftContacts knob and on Default. LampBoard cites several ADR numbers and a .phone-reference section in its German doc comments. LocalLampTracker and LocalLampStore open with "ADR-078 Seat N/M" and "Seat O". In those files I trim only the reference and leave the German prose as it is. Other places in the project probably have more of these, so I will search the whole tree for "§" and "ADR-" rather than trust this list.

Nothing executable changes, so the existing tests for Zone, Action and GestureSettings should pass unchanged. They already pin down what matters: the 24 dip edge band, the slop check coming before the angle, the inclusive 30° boundary, the 56 dip lock, the 0.6 Full threshold, ownCall winning over pickup, and the kill-switch winning over everything. If any of those boundaries lack a test, adding one now is cheap insurance that a cleanup like this one stayed comment-only. A build confirms that the doc comments still parse.